The primary-constructor declaration of GenerationToolPresenterService runs its three injected dependencies and the interface onto one very long line. It is hard to read and review, and it makes dependency changes noisy. It should read cleanly, with no change in behaviour.

Right now GenerationToolPresenterService declares its primary constructor with IUiPulseService, IFileResolver and ISnackbarService, plus its IGenerationToolPresenterService base, all on one line. That line runs well past any sensible width. Each parameter is stored in a readonly field that throws ArgumentNullException when the argument is null, and that guard logic stays as it is. My only goal is layout: one parameter per line, indented under the class declaration, with the closing parenthesis and the interface kept on the last parameter's line.

I'm deliberately not switching to a classic explicit constructor. The fields already take their values from the primary-constructor parameters, and rewriting that would be a real change with no payoff. Parameter order and names stay the same, so DI registration and any callers don't need touching. No test should change. The existing tests for null arguments and presenter behaviour just need to keep passing.